Paging through service orders beyond the first page fails when no sort order is set. The later-page query needs an ordering for ROW_NUMBER, and without one SQL Server rejects it. Paged lists with no chosen sort should load every page, not only the first.

When criteria.RowStart is 1, the code builds a plain SELECT TOP with _filter and _sortOrder appended, so an empty _sortOrder does no harm. For any later page it wraps the view in ROW_NUMBER() OVER ({0}) and puts _sortOrder inside the parentheses. If no sort is chosen, _sortOrder is an empty string, the query reads OVER (), and SQL Server rejects ROW_NUMBER without an ORDER BY. So the first page works and the second one breaks.

I'll fall back to " ORDER BY (SELECT NULL)" when _sortOrder is empty. That satisfies the syntax without naming a column, and it applies only to the later-page branch. I could force a default column sort, but each view has different columns, and the same pattern repeats across many list classes, so a generic fallback fits them all. The trade-off is that row order without a sort is not deterministic, so pages may overlap or skip rows. That is the same as the first page today. The check uses != string.Empty, so a null _sortOrder still passes through unchanged; I'll check whether it can ever be null. A test should request a page with RowStart greater than 1 and no sort and expect the query to run.